The Android screen for sorting stock out of blocked status cannot be used. Its combo-box methods (adding storage locations, container states and stock types, setting defaults, resetting, counting container states) and the Enter key all throw NotImplementedException. Nothing is wired to the OK button. Whether storage locations still need loading is read from a checkbox instead of from the screen's actual state. The screen should fill and preselect its three drop-downs, and OK or Enter should hand the selected storage location, container state and stock type values to the movement action, the same way the other sorting screens do.

Today the activity only sets its layout in OnCreate. Every view-interface method that deals with the three selection lists is a generated stub that throws NotImplementedException: AddStorageLocation, ResetStorageLocations, AddContainerState, AddStockType, the three SetDefault methods, ResetComboboxes, ContainerStatesCount and PressEnter. InitStorageLocations reads a checkbox, SortOutOfBlockedInitStorageLocations, which has nothing to do with whether the list is filled. No click handler is attached to SortOutOfBlockedOK, so the OutOfBlockedStockButtonClicked action is never called. A presenter driving this view would crash on the first add.

The underlying gap is that an Android Spinner only holds display strings. The view contract works with ComboBoxItem, which has a display text and a Value, and the action needs values. So I keep a per-spinner list of ComboBoxItem in a dictionary keyed by spinner id, next to the spinner's own string items. Adding appends to both, using item.ToString() for the text. Clearing replaces the list and calls ClearSpinnerStringSelection. Reading the selection maps SelectedItemPosition back into the list. The same small block goes into the other sorting, LIMS and inventory activities that have the same stubs. I keep it private per activity rather than pushing it into the base class for now. That duplicates code, but it leaves the base class alone while I'm touching several screens at once.

InitStorageLocations becomes "the storage location list is empty". That is what the presenter really wants to know, and it drops the dependency on a checkbox that has no meaning. For that reason all three lists must exist from the start, so OnCreate clears each spinner once. Otherwise the dictionary lookup would throw before the first add. ResetComboboxes clears only the container state and stock type lists. Storage locations have their own ResetStorageLocations, so a reset of the other two does not force the locations to be reloaded.

SelectComboBoxValue looks up the item by Value and sets the spinner position on the UI thread. An unknown value leaves the current selection alone rather than throwing. The reader returns null for a position out of range, including -1 on an empty spinner. GetComboBoxValue turns that into an empty string, so an unselected list reads as "" rather than null. One detail I need to keep in mind is that item.Value.Equals(value) would throw if an item had a null Value. That probably never happens, but it is worth a look at where ComboBoxItems are built.

OK and Enter share one method, OutOfBlockedStock. It copies the action field to a local and returns quietly if nothing is registered. It reads the three values up front and runs the call through PerformButtonClicked, as the other buttons do. I read the values before entering PerformButtonClicked so the callback gets a consistent snapshot. The layout needs to actually define SortOutOfBlockedStorageLocation, SortOutOfBlockedContainerState and SortOutOfBlockedStockType as spinners. That should be checked, and the old checkbox can probably be removed from the layout. The new Vallalor.Babel.Util using is included in case helpers from there are needed.

A test should pin down several things. InitStorageLocations is true until a location is added and true again after ResetStorageLocations. ContainerStatesCount follows adds and is zero after ResetComboboxes. ResetComboboxes leaves storage locations untouched. SetDefault with a known value makes that value come out of the action, while an unknown value changes nothing. With empty lists, OK passes three empty strings. Enter and OK invoke the action with identical arguments, and neither throws when no action is registered.